The song fields in the Audio class have names that don't match the music they hold. Driven holds "Drifted", ambiance holds "Driven", Trial holds "madmen", and so on. Anyone changing tracks has to look up a mapping comment to work out which song will play. Each field should be named after the track the menu shows, so the code is self-explanatory and swapping tracks is harder to get wrong.

Today Audio declares Driven, Tunneled, Trial, Emergence, BringEmOut and ambiance. The loading code assigns them mismatched assets: Driven gets "Drifted", Tunneled gets "hardnoise", Trial gets "madmen", BringEmOut gets "wicked", Emergence gets "strangled", and ambiance gets "Driven". A comment there warns readers to go by the asset string instead of the field name. That warning is the real problem. I'd rather rename the fields to Drifted, HardNoise, MadMen, Wicked, Strangled and Ambiance than keep the comment. The other option, renaming the asset files to match the field names, would touch content and probably the menu labels as well, so it is the more invasive change. "Ambiance" keeps the asset "Driven", because the menu presents that track as "Arcade Ambiance", and I'll rewrite the comment to say that.

Behaviour must not change. The PlayTime branches 1 through 6 must still play the same audio, and still set PlayTime to 7 even when MediaPlayer.GameHasControl is false. Every assignment site in the loading code has to follow the rename. I still need to search for any other references to the old field names, such as menu or pause code. While I'm in the loading code I'll also fix the misspelled Rivalinst.Exlpo field to Explo, which means renaming it wherever it is declared and used. A test, or a manual check, should confirm that each PlayTime value plays the same asset as before.